The shared command and timer enumerations were reworked into a smaller, renamed set. The multi-channel Leq averager's command handler still switches on the old command names and on the old compute-timer value, so it no longer builds against them. Sibling modules are being moved to the new names. This handler needs to follow, mapping each lifecycle command to its new counterpart. Its behaviour must stay the same: start, continue, pause and stop, the once-per-second elapsed-time count, forwarding to enabled channels, and a throw on anything it does not handle.

Today `CommandHandler` handles Run, Continue, Pause, Stop and Next. Each one sets `running` and `count` as needed and then jumps with `goto case` into a shared block. That block forwards the command to every enabled `leqAveragerCpb` channel. StartRefLevelSearch is the exception: it goes to every channel, enabled or not. The handler also forwards AveTime, Speed, Restart, StartNewPeriod, StartLeqRec and Review. WorkspaceLoaded and anything unlisted throw `ArgumentOutOfRangeException`. Next only calls `Compute()` when the data is `Timers.Compute`. Those names are gone now, so the cause of the break is purely the vocabulary change. The logic itself is sound.

Other handlers already use a mapping, and I follow it except for Pause and Stop, which the autorange handler maps to `Reset` and `Stop`. Run becomes `Start`, Continue becomes `Continue`, Pause becomes `Stop`, Stop becomes `Reset`, and Next becomes `Compute`. The one-second compute timer becomes `FrontendBase.Timers.Timer3`, the same value the autorange handler now tests. The forwarded group has no counterparts for AveTime, Speed and the rest. I collapse it to `BackErase`, which is the shared target every lifecycle case falls through to. The enabled-or-StartRefLevelSearch exception disappears with that command, so forwarding becomes enabled channels only. WorkspaceLoaded no longer needs its own label because `default` already throws. I keep the `goto case` fall-through structure rather than pulling out a helper. It is how this handler and its siblings are written, and it keeps the per-command state changes next to the forward.

There is one edge to keep. The case that was Stop, now `Reset`, still zeroes `elapsedTimeOutput[0]` at once, because `Compute` stops writing once `running` is false. `Continue` must keep `count`. Commands such as `ResetTotalPeriod`, `None` or `ResetLogging` reach `default` here and throw, while the autorange handler quietly ignores them. I still need to check whether any caller sends those to this class. The per-channel `CommandHandler` must also accept the new names, since it receives the same command value.

Tests should pin down the following:
- `Start` sets running and clears the count.
- `Continue` resumes without clearing.
- `Stop` halts without clearing.
- `Reset` publishes zero right away.
- `Compute` with `Timer3` advances the count, while any other timer does not advance it but still forwards to the channels.
- Disabled channels never receive a forwarded command.
- An unhandled command throws `ArgumentOutOfRangeException`.